Loading the rows of a document never retries when the network drops or times out. The retry policy around the loader is there, but the loader swallows every failure and shows the error alert at once. Transient network failures should be retried with the existing backoff. The user should see the "Documenti" alert only once, after the retries have run out, and the caller should get no rows back.

Right now `LeggiRigaDocumento` wraps `LeggiRigaDocumento2` in a Polly `WaitAndRetryAsync(5, …)` policy that handles `WebException`, `HttpRequestException` and more. But `LeggiRigaDocumento2` captures its error, tracks the KO event, shows the alert and returns null. The policy never sees an exception, so it never retries, and the existing comment already says as much. The fix is for the inner method to rethrow the error when it is a `System.Net.WebException`, `HttpRequestException` or `TimeoutException`. Any other error keeps the current show-alert-and-return-null path. I'm checking the error type instead of making the inner method throw everything, because non-transient failures shouldn't wait through 62 seconds of backoff.

If the outer method kept calling `ExecuteAsync`, the last exception would escape to callers after the retries, and they probably don't expect that. So I'll switch to `ExecuteAndCaptureAsync`. On `OutcomeType.Failure` I show the same alert and return `res.Result`, which should be the default, so null. I still need to check that the `.Or<…>` clause on the line I can't see covers `TimeoutException`. If it doesn't, that exception would end up as a captured failure with no retry. The KO analytics event will fire once per attempt. A test should check that a transient exception is retried and then gives exactly one alert and a null result, and that a non-transient error alerts once with no retry.